Code that drives our editors through older member names no longer builds against the current editor classes. Screens lock an editor with `ReadOnly = true`, which the base editor does not offer; it only has `AllowEdit`. Other screens set the caption and data through the old `aa…` names. We want those names back as thin synonyms that stay out of the designer. We also want every editor to draw its caption the same way, with the same font, colour rules, height and ellipsis. Today each control works this out itself, so captions drift apart between editors.

Right now the base editor exposes `AllowEdit`. Its setter stores `allowEdit` and calls `OnSetAllowEdit`. For captions it has `GetLabelFont`, which returns the control's `Font` when `useCustomFont` is set and `FlatGlobalLayout.DefaultLabelFont` otherwise. The caption text sits in `label`, and the label column width in `_aaLabelWidth`. There is nothing that lets a derived editor size or paint its caption in a shared way, so each subclass probably does its own measuring and `TextRenderer` call.

I'll add `ReadOnly` as a pure inverse that reads and writes through `AllowEdit`, not as a second field. That keeps one source of truth, and `OnSetAllowEdit` still fires whichever name the caller uses. I mark it `Browsable(false)` with hidden serialization so the designer doesn't persist the same state twice. The `aaValueCode` and `aaDataSource` synonyms in the derived editors follow the same pattern, while `aaLabel` is only marked `Browsable(false)`.

For captions I'll put three protected helpers on the base class. The first gives a line height measured from "Ag" in the label font plus 2 px, so ascenders and descenders fit. The second gives a bounds rectangle starting at a given point. When `LabelHorizontal` is true it runs to the full `Width`. Otherwise it stops at `Math.Min(Width, _aaLabelWidth)`. The width is clamped at zero so a start point past the right edge can't produce a negative rectangle. The third is a draw routine that returns early on a null `Graphics` or an empty rectangle. It fills the optional back colour even when the label is empty, and only then skips the text.

Colour precedence in the draw routine is: an explicit colour first, then `SystemColors.GrayText` when the control is disabled, then `ForeColor` when `useCustomForeColor` is set, then `FlatGlobalLayout.TextColor`. An indent moves the text right without shrinking below zero. `EndEllipsis`, `NoPrefix` and `SingleLine` are always added, so an '&' in a caption shows literally and long captions truncate. The derived editors still need a look to switch their own caption painting onto these helpers.

Tests should pin down a few things. Toggling `ReadOnly` flips `AllowEdit` and goes through `OnSetAllowEdit`. The bounds clamp to zero width and respect the label-column limit. The colour precedence holds, a disabled editor draws grey even with a custom fore colour, and an empty label still gets its background.